Adding a management zone from a farm's growing season is broken. When the zone is created in that context, the detail form does not offer the farm's paddocks to pick from. The paddock the user chooses is not checked and is not saved. A zone added this way should list the farm's paddocks, require one, and save it together with the season year. It should then appear in that farm-and-season zone list. This is issue 57.

The detail form handles the add case according to `m_managementZone.KeyCol`. When the key is `SeasonYearID`, it labels the parent combo "Paddock" and fills `cboParent` from `vw_Paddock_List` filtered by `FarmID`. It also validates the parent and writes `cboParent.SelectedValue` into `PaddockID` on save. The `SeasonYearID_FarmID` key appears in none of these `Select Case` branches, so with that key the form skips all three steps. On the data side, the `PaddockID` setter ignores the value unless the key is `SeasonYearID`, so even a correct assignment would be dropped. This is the root cause: the farm-plus-season key is a season-keyed zone that has not been given the same treatment.

I considered mapping the farm key back to `SeasonYearID` before the form opens. I'm not doing that, because the farm ID is needed both for the paddock filter and for the zone list. The more honest fix is to add `SeasonYearID_FarmID` beside `SeasonYearID` in the populate, validate and save branches, and in the setter's condition. `FarmID` must still be available on the zone under this key for the combo filter, and that probably holds already.

The test should build a farm, a paddock and a season year, and construct the zone with the farm-season key. It should open the add form, select the paddock, enter a name and press OK, with no UI errors. It should then check that the stored row has that `PaddockID` and `SeasonYearID`, and that the zone appears exactly once in the farm-season list.